The Xero integration always calls Xero's fixed production addresses for the API and for token refresh. There is no way to point the tool at another endpoint, such as a proxy, a mock server for testing, or a different region, without rebuilding it. We want the API base address and the token endpoint to come from the application's configuration, with today's addresses kept as the defaults. Also, when Xero returns an HTTP error, its response body should reliably reach our error message and log.

Today XeroManager hard-codes its URLs in several places. RenewTokens posts to a literal token endpoint. The Contacts writes in the add, bulk-create and update paths each pass a full literal Contacts URL to Write. The invoice lookup builds a literal Invoices URL when XeroContactID is non-empty. The connectivity fallback in the error handler calls CheckHost with a literal scheme-and-host string. Other requests already go through XeroURLBuilder, whose shared APIURL carries the same base. So the base is duplicated, and a configured base would only partly take effect.

My plan is to make XeroURLBuilder the single source. APIURL already exists as a shared property, and I am adding a TokenURL property next to it, defaulting to the current endpoint. Every literal in XeroManager then reads from those properties. The Contacts and Invoices paths are appended to APIURL. That works only because APIURL ends with a slash, so a configured value must keep it. For CheckHost I derive the host from APIURL with GetLeftPart(UriPartial.Authority) rather than keeping a second setting. The check then follows whatever base is configured. This yields scheme and host, plus the port if it is not the default. Main assigns both properties from the XeroAPIURL and XeroTokenURL app settings at startup. I considered a per-instance setting on XeroManager, but a shared property is what the builder already uses, and it keeps one value for the whole process.

Separately, the WebException handler sets reader.BaseStream.Position to 0 before ReadToEnd. The response stream of a failed HttpWebRequest is probably not seekable, so that assignment likely throws. If it does, the enclosing Try swallows it and the error body Xero sent is lost. The stream is freshly opened and already at its start, so I am simply dropping the reset.

A few edge cases need a look. If either app setting is absent, AppSettings returns Nothing and Main's plain assignment would replace the default. Main probably wants to assign only when a value is present. A Nothing or malformed APIURL would also make the New Uri call in the error path throw inside exception handling, which would hide the original failure. I also need to check that nothing else in the project still carries a literal Xero address, and that the config files document both keys with the trailing-slash requirement.

Tests should pin several things. With the settings unset, requests still go to the default addresses. With a custom base, the contact writes, the invoice-by-ID read and the builder-made URLs all use it. Token renewal posts to the configured token URL. CheckHost receives the authority of the configured base. An HTTP error whose body is on a non-seekable stream ends up with that body in ResponseString.